Object setup scripts set the position, velocity and Euler-angle limit types on `labObj` with bare integers: 0, 1 and 2. A reader can't tell from these numbers what each limit does, and they are easy to mistype. They should be replaced across all lab object scripts with named limit modes, so each object's constraints read clearly. Behaviour must not change.

Right now this script sets `limitPXType`, `limitPYType` and `limitPZType` to 2 and bounds the stopper with `limitMinPosition`/`limitMaxPosition` taken from the desktop extents. It sets `limitEXType` and `limitEYType` to 1 and `limitEZType` to 0, with `limitMinEulerAngles` at zero. From how the numbers are used, 0 seems to mean no limit, 1 a fixed value and 2 a min/max interval. A comment in the beaker script describes 1 and 2 somewhat differently, so that comment probably needs revisiting, not trusting.

I'll use the existing `ConstLimit` names, mapping 0 to `LIMIT_NONE`, 1 to `LIMIT_FIXED` and 2 to `LIMIT_INTERVAL`. I'm not adding a new enum, because that would change the field types across every object script. The replacement has to be purely one value for the same value, and the same edit has to go into every sibling script that sets these fields. A test should check that each constant keeps its old integer value, and that a stopper still stays inside the desktop bounds and upright.